The session's text summary of the slot game screen is missing several things a player can see. It does not say when holding reels is on offer, or which reels are currently held. It does not say how music and sounds are set while the options screen is open, and it does not give the frame-rate readout. Anyone relying on this summary, rather than on the screen itself, cannot see that state or act on it. The summary should report all of it.

The method that builds the summary puts it together in three parts. The values line holds state, coins, bet, lines, total, win and free spins. Next comes the reels grid, read row by row, top to bottom. Last is the screens line, which lists the open screens, plus the card and any tutorial text. The hold mechanic, the options toggles and the fps counter are all left out. For holds I want a "hold offered" marker when scene.game.canHold is true. I also want a "held" list built from GameController.holdStates, numbered 1 to 3 so it matches how the rows are described, "reels 1 to 3". I leave the list out when nothing is held, so the line stays short. I loop over a fixed 3 reels, which assumes holdStates has at least three entries. That still needs checking.

For options, I read the labels straight from the Text child of musicButton and soundsButton, and only when "options" is among the open screens. The labels probably already say on or off, so there is no need to track separate flags that could drift out of sync with the display. This means importing UnityEngine.UI. The fps text from scene.fpsText goes on its own final line. A test should check three things: the held numbering, that "held" is absent when nothing is held, and that the options labels appear only when that screen is open.